Across the UI tests, the code that looks up a named control on a form is written out by hand each time. Some test classes carry their own private copy of a typed lookup, and others cast the result of Controls.Find(...).Single() inline. The tests should use one shared way to get a control by name and type. That keeps them shorter and consistent, and it means a fix only has to be made in one place.

In this test file there are three inline lookups. One casts form.Controls.Find("AbgabeBtn", true).Single() to a Button. One reads .Text straight off the untyped result for "PassFailLbl". One casts each "TestInfo" + i to TestInfo. LearningTests and SetupTests each declare an identical private static Find<T>(Form, string) that does the same recursive Find, Single and cast. The sync and summary tests repeat the inline form. None of this is wrong, but it is the same line written many ways. It also invites drift in whether a search is recursive or whether a missing name throws.

I'm moving that helper onto the existing Dialogs test helper class as a public static Find<T>, with the Control constraint unchanged. Several tests already call Dialogs.Answer, so it is the natural home, and I avoid adding a new class. A base test class would be the other obvious place, but the tests are constructed per fixture and don't share one.

Behaviour has to stay the same. The search must stay recursive. Single() must still throw on zero or duplicate matches. The cast to T must fail loudly on a wrong type. The "PassFailLbl" lookup becomes Find<Label>, which assumes that control really is a Label. That probably holds, but it needs a look.

The two private copies get deleted and every call site switches over. The existing assertions then serve as the check that nothing changed.